In the menu controller, two spots read poorly. The resume-button check goes through a one-use temporary flag. The double-blank points label builds its text from a local named `dbcap`, an unclear name for a value that holds the lowercased word "double". This is a readability cleanup only, and the menu should behave exactly as it does now.

Right now the resume logic stores `gameState.RoundNumber > 0 && !gameState.GameOver` in a local `show` and then branches on it. The flag is used once, and the comment just above already explains the condition. I'll put the expression straight into the `if` and leave the comment in place. The result is the same: the button is shown and enabled only for a round count above zero on a game that isn't over.

In the double-blank settings refresh, `dbcap` holds `LocStr.instance.Get("double").ToLower()`. The "cap" part suggests capitalization, but the value is lowercased. I'll rename it to `doubleWord` so it matches `blankWord` next to it. The format string, its argument order and `Prefs.instance.Ser.DoubleBlankPoints` all stay as they are. Both locals are scoped to their methods, so nothing elsewhere in this file needs to change. A test only needs to confirm that the label text and the resume button's visibility match current behavior for RoundNumber 0, for GameOver, and for an active game.